In the page viewer control, the page that is currently on screen can disappear or be replaced while other pages are being preloaded. This happens when a page is looked up that the book has no entry for, and when the cache picks a slot to reuse. The total page count shown next to the page number can also be stale after a page loads. The displayed page should stay intact during preloading, and the label should show the book's current total.

Right now the slot-picking logic walks imgList looking for the cached FastTagInfo whose IdxNum is farthest from indexOfBook. It does not skip SelectedImageIndex, so the slot holding the visible page can be chosen and its Source released. When the book has no tab for the requested page, placeToUse stays negative and falls back to 0. The "release existing source" block then runs whenever imgList[0].Source is non-null, even though nothing will be decoded into that slot. The existing comment already admits that this can evict the page being shown. I am excluding SelectedImageIndex from the distance search. I am also guarding the release on indexOfBook >= 0, and I am not dropping the fallback to 0, because later code probably still expects a valid index. The comment gets updated to say that nothing is cleared in that case.

There are two more gaps. An empty imgList would index out of range, so I am returning early when imgList.Count is 0. Separately, when a saved page is shown, UpdatePageNumLabel receives savedTag.TotalPageNum, which was captured earlier. I am refreshing it from lbdata.LoadingBook (the field with the unclear name dfg435dfg345dfg43) whenever LoadingBook is non-null. A test should check three things: the selected image keeps its Source while other pages load, a page with no tab leaves slot 0 untouched, and the label reflects an updated total.